The HTML export code, including the setup dialog, takes its dialog text, file-dialog filters, folder names, navigator strings and helper methods from a class called A3, a name that says nothing about what it holds. The image export code has the same problem with B4 and A4. These classes should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the HTML setup dialog, HTMLDlg, three places reach into A3. The constructor sets the window title from A3.strDialogText. btnCSSFile_Click and btnJavaScriptFile_Click set fileDialog.Filter from A3.strCSSFileDialogFilter and A3.strJavaScriptFileDialogFilter. A3 is an internal class that derives from CommonConstants and acts as the HTML export's constants holder. It also carries GetDirectory and ConvertUTFEncoding, which the CSS, JavaScript and navigator code call. Nobody reading these call sites can tell what A3 means. I'm renaming the class to HTMLConstants instead of adding an alias or a wrapper. A wrapper would leave two names for the same thing, and the class is internal, so every reference is inside this assembly.

The rename is purely mechanical. Every reference to A3 has to change in the same step or the build breaks. That covers the category list and the edFilename_TextChanged folder formatting in the other dialog, the CSS and JavaScript directory helpers, and the navigator HTML builder. One of those uses the fully qualified name JalnoTra.DigitalDocumentCreation.HTMLDocument.A3, so a plain search for "A3." still catches it. The image side gets the same treatment: B4 becomes ImageDlg, including its constructor, and A4 becomes ImageConstants. I still need to check the callers of B4 and A4 that aren't in the HTML code. The compiler is the real test here. Beyond that, a quick check that the dialog title and both file filters still show the same strings is enough.